The parallel ranged blob download code no longer compiles. Both calls to `DownloadRangeToStream` pass the memory stream under a parameter name the storage library does not recognise. The calls should match the library's signature so the project builds and the chunked downloads work again.

The ranged download loops each pull a slice of the block blob into a `MemoryStream` via `blockBlob.DownloadRangeToStream`. They pass the stream by name as `destination`. They then lock `outPutStream` and set `Position` to `queue.Key` before writing. The storage library the project builds against probably names that first parameter `target`, not `destination`. So the compiler rejects the named argument at both call sites, the one near the position-and-write comment and the one in the second loop.

I could switch to positional arguments, but I'd rather keep every argument named so the offset and length pairing stays explicit next to `queue.Key` and `queue.Value`. Renaming the label to `target` is the smallest fix. Both sites need it, or the build still fails, and I should search for any other `destination:` uses of this method. Nothing changes at runtime: the offset, the length and the lock around position and write stay the same. A test should download a blob in several ranges and check that the reassembled output matches the source byte for byte.